The tests still expect the flyouts 3548 (inserted through the 029s command) to be supervised with two inputs and two outputs. The device has four input channels and eight output DSPs. The tests should expect that real layout, so they check the hardware as it actually is.

Right now the supervision test checks that the device found on interface 2 has input channels numbered 1 and 2 and output DSPs numbered 1 and 2. The connection test checks counts of 2 and 2. Those numbers describe a two-by-two device, which is wrong for this unit. The supervisor probably builds four inputs and eight outputs now, so the old assertions either fail or pin the wrong model. I'll rename the test to say four inputs and eight outputs. Inputs should be channel numbers 1 through 4, and outputs 1 through 8, which I'll express with Enumerable.Range(1, 8). The range is easier to read than a literal array of eight.

I'm checking the exact channel numbers, not just counts, so gaps or a wrong starting index still get caught. The interface number and device name checks stay as they are. The related connection test needs its counts updated to 4 and 8 too. I should still check that Enumerable.Range has the System.Linq import it needs, which it probably does because Select is already used.